The grid-listing view's column-building, search-filter and closing code is cluttered with redundant constructs: a misspelled local for column width, needless casts, `ToString()` calls on values that are already strings, `string.Format("{0}", x)` wrappers, and reflection used just to make a plain object. This makes the code harder to read and maintain. It should be tidied so it reads plainly, with column headers, bindings, widths, search filtering and the reset on close behaving exactly as they do now.

When the view builds the grid, it divides `dgdLista.Width` by the number of entries in `arrColunasClasse` and casts the result minus 2 back to double. That cast does nothing, because the value is already a double. Each entry is split on '|' into a binding path and an optional string format. The entry is passed through `ToString()` first, and its pieces through `string.Format("{0}", …)` afterwards. The else branch already calls `Replace` directly on `arrColunasClasse[i]`, so the array holds strings and both wrappers are identity operations. The search filter does the same `ToString().Split('|')` on `colunas[i]`. It probably holds strings too, since `Split` is called on it, but I will confirm its declared type before dropping the call. `VIEW_Closing` resets `objetoSelecionado` through `Activator.CreateInstance(typeof(object))`, which is just a slow way to write `new object()`.

I am removing the noise rather than restructuring anything, because the aim is readability with identical behaviour. I am also fixing the spelling of the local `columWidth`. Null behaviour does not change: `ToString()` on a null string would already throw, just as `Split` will. The pieces that come out of `Split` are never null, so passing them straight to `Binding` and `StringFormat` gives the same values `string.Format` produced.

Nothing outside this file should need to change. A useful check is that a grid built from entries both with and without a '|' format still gets the same headers, binding paths, string formats and column widths. The search filter clause should be unchanged for the same input, and closing the view should still leave `objetoSelecionado` as a plain new object.